During sign-up, some failures show the generic default error text instead of a useful message. A password of the wrong length should show the "password too short" text, and a server-side registration failure or general server error should say the request failed. This lets new users understand what went wrong.

The message-mapping switch in Ralrazo.Views turns DisplayMessages values into StringLibrary strings. Anything it does not list falls through to the default branch and gets ERROR_Default_Message. Today InvalidPasswordLength, Register_ServerError and ServerErrorMessage all take that path, so the new registration flow would show vague text. I'll make InvalidPasswordLength share the ChangePasswordPasswordTooShort case and return ERROR_ChangePassword_PasswordTooShort. I'll group Register_ServerError and ServerErrorMessage to return ERROR_RequestFailed. Stacking case labels reuses the existing strings without adding new resources.

I still need to confirm that these enum members and ERROR_RequestFailed exist in StringLibrary. I also need to check that the "too short" wording is acceptable for a password that is too long, if InvalidPasswordLength covers both directions. A test should pin each of the three values to its string and confirm that unknown values still get the default message.